The shared list of agent models can be read and replaced from several places at once: the background download that merges models from the server, the project serializer, and the code that resolves an agent's model by name at load time. Concurrent access can drop models or produce inconsistent snapshots. Access to that list needs to be properly serialized. The copy made at save time should also keep its initial JSON along with its hashes. Hashing should avoid creating a throwaway hasher object on every call.

Right now the serialization path in this file takes `lock (AgentModel.Items)`. `Items` is an array property that gets reassigned wholesale: the loader and the model-resolution code both build a new list and assign `Items = modelItems.ToArray()`. So the lock object changes every time the array is swapped. Two threads can end up locking different arrays and both proceed. The resolution loop here does no locking at all. It does a `FirstOrDefault` lookup and then a copy-add-replace, which races with the download merge. A model added in one place can then be lost when the other assigns its own array.

I'll lock on a dedicated, never-reassigned `AgentModel.ItemsLock` object instead of the array. I'll wrap the whole lookup-or-create sequence in the resolution code so the check and the append happen as one step. The merge in the downloader also needs the same lock around its foreach and the final `Items` assignment. Setting `LoadingState` can stay outside. Locking on the type or on `Items` was the obvious alternative. An internal static object makes the intent clear and isn't affected by reassignment.

While here, `GetHashString` allocates a `SHA256` instance it never disposes. The static `SHA256.HashData` gives the same digest without that. The clone branch copies `hashInitial` and `hashLast` but not `jsonInitial`. That probably leaves change detection on the copy comparing against a missing baseline, so I'll copy it too. A test should run model resolution and a merge concurrently and assert that no named model disappears. It should also check that the hash string stays identical for the same JSON.